Keyboard and mouse panning in the bench viewer chart misbehave, especially under Mono. With a button focused, Left and Right move focus instead of panning. With the scroll bar focused, one key press (such as a zoom key) or one wheel notch seems to act twice. After panning by key or by scrolling, the scroll bar thumb can disagree with the chart. Releasing a mouse drag pans the chart a little further than the last move. Each input should act exactly once, and the scroll bar should always show where the chart really is.

Right now frm_KeyDown handles both Me.KeyDown and HScrollCht.KeyDown. The comment I'm adding relies on KeyPreview sending the focused control's keys to frm_KeyDown. That means a key typed on the scroll bar probably reaches the handler twice: once through the form and once through the scroll bar's own event. One Add press then gives two zoom steps. pic_MouseWheel has the same double subscription to HScrollCht.MouseWheel and Me.MouseWheel. I'll keep only the form-level handlers. Left and Right are a separate problem. On btnEnter or HScrollCht they count as navigation keys, so Mono moves the focus before the form ever sees them. I'll add a PreviewKeyDown handler on those two controls that sets IsInputKey for Left and Right. They then arrive as ordinary keys and pass through KeyPreview.

SetTranslateX takes a delta from the current first visible frame, so the chart can stop somewhere other than HScrollCht.Value, for example when it clamps at an end. After each such call, in the key handler and in the scroll handler, I'll write visibleFrameMin back into HScrollCht.Value so the next delta starts from the real position.

On mouse up, the drag step probably reads the previous sample from m_bufMouse. The release point is never added to it, so the last move's delta gets applied a second time. I'll append the release point (the time, and whether an X or Y drag is active) before xMouseDownProcX runs, so the final delta is zero when the pointer hasn't moved.

The tests should type keys through PreProcessControlMessage and then WndProc, as Mono does. Right and Left typed on btnEnter must pan, and PageUp after End must move back. Add typed on the scroll bar must add exactly one undo step. A drag released where the last move ended must leave visibleFrameMin unchanged.